The property getters across the PapiWrapper.Dp classes copy the backing field into a throwaway local and then return it in parentheses. This adds noise to many small classes. They should just return the field directly, with no change in behaviour, so the wrappers are easier to read and maintain.

In this class, each getter for Status, RemAdd, SlotNumber, Index, Length and Data declares a local `n`, assigns the backing field to it, and returns `(n)`. That has no effect beyond returning the field. For the value types (ushort, byte) the field's value is returned either way. For Data, a byte[], copying the reference to a local does not copy the array, so callers already get the same array instance. Returning `_data` directly therefore keeps exactly the same aliasing. I am not adding a defensive copy, because that would change semantics for callers that may rely on writing into the returned buffer.

The same pattern appears in the sibling Dp classes, including an AreaCode getter, so I will apply the identical simplification there. Setters stay as they are. Converting to auto-properties is tempting, but other code in these classes probably reads the underscore fields directly, so I am keeping the fields. A test only needs to confirm that a set-then-get round-trip returns the same value, and for Data the same array reference.